In GetSelectedSensorModelIndex, a variable called retSelectedSensorModelIndex actually holds the number of sensor models, not the index being returned. The list is named with the cryptic abbreviation sensrMdlNameList. This makes the method easy to misread and a likely source of future mistakes. The names should say what each value really holds, and behaviour must not change.

Today the method starts retSelectedSensorModelIndex at -1. It then assigns the list's Count to it inside the if-condition and uses it as the loop bound. It reads like a return value, but it is really a count, and the match case already returns idx directly. The list variable sensrMdlNameList is also hard to read. I am renaming them to sensorModelCount and sensorModelNames. Every use within the method changes with them: the null check, the Count assignment, the loop bound and the indexed read. The rest of the logic stays exactly as it is.

I am keeping the assignment inside the condition and the -1 initial value, so nothing behaves differently. I still need to look at the rest of the method past the loop for any leftover reference to the old names. I also want to see what it returns when nothing matches, to make sure the count is not handed back by mistake. A test should fix that a matching name yields its position. It should also cover a null list, an empty list, and an empty or null selected name.